The form's header grid sometimes shows no data, or the wrong data, and its row headers don't line up with the main grid's. Whenever the main grid is given a data source, the header grid ends up bound to a plain number instead of sharing the main grid's row header width. The header should show the form data whenever a first header field has been set, and both grids' row header columns should be the same width.

Populate binds vgridForm to _formData.DataTable. It binds vgridHeader to the same table only when editorRow1.Tag is non-null, and SetHeader stores the first field name in that Tag. Setting vgridForm.DataSource fires HandleVgridForm_DataSourceChanged. That handler assigns vgridForm.RowHeaderWidth, an integer, to vgridHeader.DataSource, so the header grid is rebound to a number every time the main grid's source changes. The intent is clearly to copy the width, so the handler should set vgridHeader.RowHeaderWidth. The header's DataSource should be left to Populate. When no header field is set, the header grid no longer gets a bogus source, and its row header width now follows the main grid's.

Populate decides whether to bind the header from Tag alone. Tag is a general-purpose property, and I'm not sure everything else leaves editorRow1's Tag alone. So I'm adding a private flag that SetHeader sets when it gets a field name and clears when it gets null. Populate binds the header if either the Tag or the flag says a header field is set. Keeping the Tag check means any existing path that relies on it still works. SetHeader with null still hides the grid and clears both values. SetHeader must still run before Populate, as the comment says. Tests should check three things: after SetHeader then Populate, vgridHeader.DataSource is the table; the header's RowHeaderWidth matches vgridForm's; and with a null first field the header is never bound to an integer.